Calibration plots come out wrong in three ways. With splitting on, the number of plot pages for a station group can be too small: a station with a longer data record than the one after it does not count. The loop over split steps can also stop early or run too long, because its bound changes partway through. The control-point plot routine tags itself and its form as the wrong comparison type, as HF and as TS. Page counts should reflect the longest record in the group, and CP plots should be labelled CP throughout.

The page count for split plots is built from each station's Data span and then its Result span, each divided by calb.Duration and rounded up. The Result step already takes the maximum with the running plotCount. The Data step assigns straight to it. If this runs for each station in a group, which seems likely since plotCount is clearly meant to accumulate, then each station's Data span wipes out whatever earlier stations contributed. Only the last station's Data and Result really count. I want the Data step to use the same Math.Max form as the Result step so the count only ever grows. There is one edge case. When a station has no data, span stays 0.0 and adds nothing, which is what I want.

In the TS plotting loop, countSplits starts from GetNumberOfSteps over the whole station list. It is then passed as the out argument of PlottingStationTS, so every pass overwrites the loop bound with that call's own count. The existing comment treats this as deliberate, but it lets one call's view of the split count decide how many pages the whole group gets. The group-level count is the one that matches the page count above, so I will discard the out value with out _ and fix the bound before the loop starts. The comment needs updating to match. I am not changing PlottingStationTS's signature, because other callers probably rely on that out parameter.

The CP routine sets the static EE_Calibration.Calitype to ComparisonType.HF and the form's Calitype to ComparisonType.TS. This looks like copy-paste from the HF and TS routines. The form already loads CalCP_Layout.ccp and uses the CP filter, so both type fields should say CP. Anything that branches on Calitype, such as labels, statistics or saved layouts, will then treat these plots as control points. I still need to check whether any downstream code expects CP plots to report TS.

A test should cover a group where an earlier station has a longer span than the last one, and confirm that the page count and the number of PlottingStationTS calls both match the longest span. It should also confirm that the CP routine leaves Calitype set to CP on both the class and the form.